The engine-event tests miss two ways real traffic can go wrong. When the processed image comes over the named pipe, a large image can arrive in several pieces, but the test always sends it in one write, so a reader that stops after the first read would still pass. The tests also drop only unknown or blank method names. They do not check that text that is not JSON, or a PropertyChanged message with no parameter, is dropped quietly while later events still come through.

Today the image test creates a NamedPipeServerStream whose name is a Guid plus the image length. The ProcessingComplete message carries that name, base64-encoded, as the image Data. Once a client connects, the server sends the whole image in one Write and one Flush. A single write means the client will probably get every byte in its first read, so the test cannot tell a receiver that reads until the image is complete from one that reads once. I want the server to send the first 3 bytes, flush, wait 200 ms with Thread.Sleep, then send the rest. Two writes with a pause between them are enough to make a one-shot read come up short, and many small chunks would add nothing. The test image has to be longer than 3 bytes. The wait runs in the ContinueWith body and holds no test thread. This needs a using for System.Threading. The receiving code in the adapter still needs a look to confirm it keeps reading until it has the whole image.

The other test sends an unknown method and a blank method, then ScanStarted, and asserts a single event arrives. I am adding a raw "not json" message and a PropertyChanged message with a null Parameter before the ScanStarted. Because the assertion stays Assert.Single, it shows that neither one raises an event and neither one stops later messages from being handled. The test name should say that malformed messages are now covered too. If the dispatch code throws on a parse failure or reads a property from a null parameter, that code probably needs to change so these tests pass.